The delete-sync batch size in DataSyncJob sits behind the cryptic name DEL_MPR, and the per-database row-limit map in DbconnModel is called sMadcMap. Nobody can tell what either means without tracing its uses. The EnableRemove doc comment also describes the wrong thing. The names and comment should state their purpose plainly, with no change in behaviour.

In DataSyncJob, DEL_MPR is 1000. It caps how many DELSYNC_QUEUE rows each SelectList call fetches. It also decides whether a batch is the last one: a batch is last when list.Count is below it. So it really means a maximum count per delete batch, and renaming it to DEL_MAX_CNT says that. The same value must serve as both the fetch limit and the last-batch check, so I rename every use together and leave the value at 1000. I keep it a private const rather than making it configurable, because the goal is readability, not new behaviour.

DbconnModel has the same problem. sMadcMap backs DbMaxAllowedDataCntMap and the MAX_ALLOWED_CNT fallback, so I spell the name out to match the property. The EnableRemove summary says "随机数" (random numbers), which is wrong because the property enables delete-data sync, so I correct it. Both members are private, so no callers elsewhere should need to change. A build plus the existing sync runs should be enough to confirm the batching and limits still behave the same.